Several tests open the debug console and type a command by repeating the same steps by hand, and they do not agree. The log-view test clicks the debug entrance without checking whether the console is already open, unlike the logout tests. Entering a console command should work one reliable way everywhere.

Right now Job2_Login_Job6_LogViewSaves clicks UIManager/UIDebugEntrance/Button every time, waits for UIManager/UIDebugCommand/Input, then types "log\n". The logout tests do almost the same, but they only click when UIManager/UIDebugCommand is not already shown. If an earlier test leaves the console open, this test's unconditional click probably toggles it closed. The wait for Input would then fail or race. The cause is the same three-step sequence copied into each test and drifting apart.

Rather than add the missing guard here and keep three copies, I'll put the guarded sequence into one StartUp.Console(command) helper: open the console only if it isn't shown, wait for the input, then type the command followed by a newline. Each call site becomes a single line, and the logout tests switch to it too. The rest of this test should stay as it is. It still waits for UILog/ButtonSave, checks that the log label contains "game Login success", and clicks save. Those checks are what confirm the helper still delivers the command.